When a second upload starts while an earlier one is still running, the earlier upload can lose its own album and callback. Its progress then reports against the newer request's album, or goes to the newer request's callback. Each request should keep the parameters and callback it was given, however many requests start while it runs. Two photo requests with identical arguments should also stay distinguishable from each other.

Today NewRequest writes each request's parameters and callbacks into shared fields such as currentReqType, getUserInfoCallback and currentUid. It then clears lockThread and starts a worker. ProcessRequest sets lockThread back to true as soon as it has copied only the request type. The comment even says the worker reads the parameters after the handoff. So once the handoff ends, the next NewRequest may overwrite the album and callback that the first worker is still about to read. I will have ProcessRequest copy the type, the parameters and the callbacks into locals before it signals the handoff. That closes the window without serialising requests; making a second upload wait for the first would slow every caller.

The gprs collection has a similar race, because workers remove finished requests while the caller scans it and adds to it. I will lock every use of it. Each GetPhotosRequest also needs its own identity, so that two requests built from the same arguments do not compare as one. My tests pin this down with two such requests whose keys must differ. They also run an upload to "a1" whose callback blocks until an upload to "none" reports. The first upload must record a10 and a11, and the second only none-1.